The main form releases its DevExpress batch-update lock in two places: when it is first shown and when a close is attempted. Both places carry an identical block that checks the released flag, sets it, and ends the data update on seven views. Keeping two copies in step is fragile. If a view is added to the constructor's BeginDataUpdate set and only one copy is updated, Begin/End calls go unbalanced. I want a single source of truth for this release, with no change in behaviour: it still happens exactly once, whichever event comes first.

Today the constructor presumably calls BeginDataUpdate on layoutViewStockShape, gridView9, layoutViewUDS, lvMechStencils, layoutViewTerminals, gridView2 and gridView4. Form1_Shown and Form1_FormClosing each hold the same guarded block. When devUpdatesReleased is false, the block sets it to true and calls EndDataUpdate on those seven views in the same order. The flag keeps a second release from happening if both events fire. The duplication is the whole problem. Nothing behaves wrongly now, but the two copies can drift apart, and the FormClosing doc comment repeats detail that belongs with the release logic itself.

I'll move the block into one private method, ReleaseDevUpdates. It returns early when the flag is already set; otherwise it sets the flag first and then ends the updates in the existing order. Both handlers will call it. In Form1_Shown the call stays before the isThisFormShown early return, so repeated Shown events still reach it, and the guard makes them harmless. In FormClosing it stays inside the DEV UPDATE CONTROL region. The "one EndDataUpdate per BeginDataUpdate" wording moves to the new method's summary, and the FormClosing comment shrinks to saying it releases the lock if Shown hasn't. I considered a Lazy or an event-unsubscribe approach. A plain flag in one method matches what the code already does and keeps the once-only rule obvious.

Edge cases stay as they are. A close attempt before the form is shown releases the lock. A cancelled close still releases it, which the comment notes, and a later Shown does nothing. Setting the flag before the calls means that if one EndDataUpdate throws, a retry won't double-end the earlier views. A test should check that each view gets exactly one EndDataUpdate across any order of Shown, repeated Shown, and cancelled or completed FormClosing.